The font manager loses elements, and it also keeps a layout handler it should drop. An element that was given an empty font source URL never gets a font once the real default URL is set, if some elements were already registered under that URL. Elements whose template is not yet applied also keep their LayoutUpdated handler for good, so they run the font lookup again on every layout pass. Parked elements should get the default font, and the handler should fire only once.

In the DefaultFontUrl setter, the first non-empty value moves the entries parked under "" over to the real URL. It only adds the parked list when _registeredObjects has no key for that URL yet. If elements are already registered there, the parked list is silently dropped, and those elements never receive the FontSource. The comment even says this outright. The fix is to append the parked list to the existing entry with AddRange in that else branch, and to reword the comment to match. A test should park an element with an empty URL, set up elements under the real URL, and then assert that the parked element ends up with the same FontSource instance as the others. It should also check that the dictionary still holds only one key for that URL.

The second problem is in the path for a target that has no parent yet. It subscribes LayoutUpdated with a lambda. OnLayoutUpdate then tries to unsubscribe with a fresh lambda, which is a different delegate, so nothing is removed. I keep the handler in a local EventHandler variable, assign it after declaring it so the lambda can refer to itself, and have it unsubscribe before calling OnLayoutUpdate. The useless removal in OnLayoutUpdate goes away. If the target is registered twice, each registration gets its own handler, and each one removes itself on the first layout pass.